The result-feedback task page no longer builds against the current BrameTro ComboBoxEx control. The calls that read the SSL choice and restore the SSL and message-method selections still use old position and select-condition names that the control no longer offers. The page should compile again. It should keep its behaviour: store the number before ". " for SSL (for example "1" from "1. 启用") and the plain item text for the method, and select both back correctly when a saved task is loaded.

Today the page passes Qualanix_Position.None and Qualanix_Position.Before to Qualanix_GetSeparatorStringValue. Qualanix_Select is given the bare names EqualsSepStringBefore and EqualsText. The other task pages are moving to the control library's renamed members: Position.Left in place of None, and TextBoxEx types such as O_File and O_Folder. So these names here are probably stale too. I map them to the current members. The two position arguments become Position.Left and Position.Front. The SSL select uses Qualanix_SelectCondition.Left, which probably matches on the part before the separator. The method select uses Qualanix_SelectCondition.Equal for whole-text matching. I qualify the conditions fully with BrameTro.ComboBoxEx rather than rely on imports, so the names can't resolve to something else.

Before settling, I still need to check in the control that Front on the second position argument really yields the text before ". ", the way Before did. The sibling forms use Left in that slot, so I want to be sure Front isn't a different cut. The same goes for SelectCondition.Left matching "1" against "1. 启用" and not against some other left-anchored test. The "1"/"0" prefixes in InitControls must stay as they are. A test should round-trip a task: pick each SSL item and each method item, then check that the stored sEnableSSL is "1" or "0" and sMsgMethod is the exact item text. After SetInformation, the same items should be selected again. The other fields have to come back unchanged.